The voltage-drop calculation (Button3) always takes the load resistance from a fixed default power of 9 W, which gives 64 Ohm. It ignores how many panels there are and which version is selected. As a result the reported loss percentages come out far too high. The load resistance and the losses should follow the actual total power of the configured panels.

Right now the line-loss path gets rLoad as 576 / Pngr, where 576 is 24 V squared. Pngr still holds its default, so the load is about 64 Ohm whatever the panel count or version radio button is. The per-panel power summation is already done in RB_10, which the panel-power report uses, for example 5 panels giving 2.44 W or 2.80 W. That path and the loss path therefore disagree. I'll call RB_10 with the rounded values of TextBox12 and TextBox23 just before computing rLoad, then assign p_sum to Pngr. Reusing RB_10 keeps one source of truth instead of duplicating the summation.

Because RB_10 depends on the radio buttons, the result changes with the version. The tests should check the "Сопротивление всей нагрузки" line (236,07 Ohm and 205,71 Ohm for 5 panels). They also need the new loss figures, 5,22 % and 15,69 % instead of 15,03 % and 37,43 %. If p_sum comes out zero, the division gives infinity, so zero or empty panel counts probably need a look.